The explorer client no longer builds against the reorganized Fundamentals library. Node model classes such as Document and File, and the Designer form-type enum, have moved into more specific namespaces. As a result, old short or partial references in the GartaNiaExplorer partial class no longer resolve. The references need to point at the current locations so the client compiles again and behaves the same way.

In the GartaNiaExplorer partial class, the method that builds an action base copies HasShortcut from the node. It checks for Fundamentals.Model.Nodes.File, which already resolves, and then for Fundamentals.Model.Document, which no longer exists there because Document now lives under Fundamentals.Model.Nodes. RefreshWorkFlowForms passes Designer.FormType.WorkflowFormTrigger to MetaForms.Form.LoadByTypeWithTitle. That short Designer name probably no longer binds to the enum, which I expect sits under Fundamentals.Enums.Designer.

I could add Imports aliases to keep the short names, but the neighbouring partial files are already being moved to fully qualified names such as Fundamentals.Model.Nodes.File and Fundamentals.Model.Providers.WebService.Provider. Qualifying these references the same way is consistent and avoids ambiguity with other Designer or Document symbols. The TypeOf check and the DirectCast must both name the same type. If they differ, the DirectCast would throw an InvalidCastException for documents. Other places in the project that still name Fundamentals.Model.Document or a bare Designer.FormType still need a look. There is little to unit-test beyond a clean build. A quick check should confirm that a Document node still reports its shortcut flag and that the workflow form submenu still lists forms sorted by title.